Pulling down on the product grid on the main page does not refresh it. The products are not loaded again, and the refresh spinner probably never clears. Pull-to-refresh should reload the products, show the fresh list, and end the refreshing state.

The `MainPage` constructor calls `InitializeComponent` first and only then creates `RefreshCommand` from `ExecuteRefreshCommand`. The XAML's binding to `RefreshCommand` is evaluated during `InitializeComponent`, so it reads null. The property probably raises no change notification, so the binding never picks up the command afterwards. Setting `IsRefreshing` on the `RefreshView` then has nothing to execute. I could raise a property change after assigning it, but creating the command before `InitializeComponent` is smaller. It does not depend on `BindingContext`, which the constructor later sets to the `Model` list. I'll add a comment explaining why the order matters.

The test mirrors what the platform does. It sets `IsRefreshing` on the single `RefreshView` and waits up to 10000 ms for it to return to false. It then checks that `page.IsRefreshing` is false. The ItemsSource list should still hold the same `IdProduct` values in the same order, but none of the earlier view-model instances, which proves a real reload happened. The console harness also gains a "refresh" command.